Two problems show up in the market data stream client. First, calling SubscribeExchange or SubscribeExchangeAsync with null subscription options throws instead of subscribing with the defaults. Options should be optional. Second, when one subscribe or unsubscribe is split into several requests, the combined response reports whatever the last request returned. A failure in the middle can be hidden behind a later 200. The combined result should keep the failed request's code and reason so callers can see it.

Both exchange subscribe paths, sync and async, read options.Conflation without checking that options is non-null. A caller passing null gets a NullReferenceException before the request is sent. The fix is a null guard in front of the Conflation read. When options is null, request.Conflation is just not set, as it already is when Conflation itself is null. The tests should call SubscribeExchange and SubscribeExchangeAsync with null and expect a 200.

In the subscribe and unsubscribe trackers, CombineResponse overwrites combinedResponse.Code and Reason on every response. The last one wins, so a sequence of 200, 503, 200 reports 200. I could collect all the codes and pick the worst one, but the simpler rule is enough: only take the incoming code and reason while the combined code is still 0 (nothing recorded yet) or OK_CODE. Once a non-OK code is stored, it stays, and so does its reason. That means the first failure wins, which I think is right. The merging of Subscribed and Unsubscribed still runs only for OK responses. The same edit goes in both trackers. The trackers are non-public nested types, so the test has to reach them through reflection. It should feed 200, 503, 200 into each one and check that the result is 503 with the reason "Unavailable".